A dimension object exposes its distance and other values to .NET callers, but not the text written before the dimension value. Callers need to read and set that prefix from managed code, for example to add a diameter sign or a label, without going through the native kernel themselves.

The dimension wrapper holds a native pointer and exposes properties that call into Module1 and then call GC.KeepAlive(this). The native side probably already stores a prefix string, reachable through GetDimensionPrefix and SetDimensionPrefix, but no managed property wraps them, so .NET users cannot reach it. I add a Prefix string property on the same lines as the dimensioning FontName property. The getter builds a managed string from the returned sbyte pointer at once, so the result holds no native memory. The setter marshals the value with StringToHGlobalAnsi, passes it to the native setter and frees it afterwards. That relies on the native side copying the text, which still needs checking.

Edge cases: a null value marshals to a null pointer, and I still need to look at how the native setter handles that. ANSI marshalling loses characters outside the code page. The getter turns a null native pointer into an empty string, so an unset prefix comes back as an empty string. A test should set a prefix, read it back unchanged, and overwrite it once.